On the DSR screen ("Cotação DSR"), clicking an occurrence in the grid does nothing, so there is no way to say which occurrences make an employee of the union chosen in the combo lose the DSR. A click on an occurrence should mark it, using the minutes and the proportional option on screen, and persist that rule. Clicking a marked occurrence again should unmark it and remove the rule. Marking without the minutes must be refused with a message. Without this, the DSR rules per union cannot be maintained from the screen.

Today the only grid handler on this form is grGrid1_CellContentClick, and it is empty. The rows already carry the occurrence code, description, a "code - name" union text, the tipo pessoa, and a fifth column for the mark image. Nothing reads them on a click or saves anything, so I need a click routine that works on the current row. It should fill txCodOcorr, txDescrOcorr, txSindicato and txTpPessoa, and call sCarregaObjeto so the rest of the screen follows the row. The union code is whatever sits before the dash, trimmed. If there is no current row, or its code cell is empty, I clear txCodOcorr and stop.

The toggle follows the pattern of the hour-valuation screen. The mark is picOk.Picture in cell 4, and the check is a reference comparison against that same object. If the row is already marked, I clear the image. If it is not, I first require a nonzero value in txMinutosDSR. When that is zero I show "Informe o campo valor" and exit before touching the cell, so nothing is marked or saved.

I do not write a separate delete path. I build an o77OcorrenciaDSR and hand it to oCadOcorDSR.Salva in both directions, because saving the same occurrence again is what removes it. It carries the code, the combo union (the text up to two characters before the dash), the row's union as SindicatoOcor, the tipo pessoa, the minutes as Quantidade and chkProporcional as Proporcional. I still need to check that Salva really behaves as a toggle on that key. I also need to check how this parameterless routine gets hooked to the grid's click. And the combo parsing assumes a union with a dash is selected.

Tests should pin down several cases:
- An empty row only clears the code.
- Marking with zero minutes shows the message and saves nothing.
- A valid mark sets the image and saves all the fields.
- A second click clears the image and removes the rule.
- The selection is cleared afterwards.